The main-menu options test covers only part of the options screen, and partly by reaching into the scene. The music slider is set by finding the object and writing its value directly, not the way a player drags it. The field-of-view and mouse-sensitivity sliders are never touched, and nothing checks that the music level reaches the mixer. Key rebinding is only checked as a saved string and a label. I want tests that move these sliders as a player would and check what each one saves and applies. I also want a test showing that rebinding the forward key changes how the player moves in a level.

Today the options test clicks through the video options, then opens the audio options. It looks up "musicSlider" with GameObject.Find, sets the value on its UISlider to 0.5 by hand, and saves. Later it checks that mm.musicSlider.value is still 0.5 after a reload, which is all the music check there is. The fov and mouseSensitivity sliders are never moved. The rebinding part presses a key for OnPickKeyToChange 9 and checks the "[label] Jump: G" output and the saved "Jump"/"Attack" strings. It never shows that a new binding changes play.

The cause is that the player's-hands script has no action for sliders, so any slider test has to poke at components inline. I'll add a slider action to Hands that finds the named UISlider, sets its value so its change handler runs, and steps the engine once, as click does. If there is no such slider it writes "no slider: name" to the error output instead of throwing. With that, the test can read as a script: video options, set fovSlider to 0.5, save. I'll keep the existing mm.musicSlider.value check after the reload.

Now the test can pin down values rather than just slider positions. With fov at 0.5, the fovLabel prints 85 and the saved "fov" is 85. With music at 0.5, LevelRig.Drums reports "musicVol" as -7 dB and the saved "musicVol" float is 0.5. With mouseSensitivity at 0.9, the saved "mouseSensitivity" after SaveAndReturnControls is 10. I'm taking these numbers from what the menu code should produce, so if one is off, I need to check the controller's mapping before changing the assertion.

For rebinding I'll add a separate test. It binds key slot 2 (forward) to I, saves, loads level 1 and waits 0.3 s. Holding W for 1 s must leave z at 0 (to three places), and holding I for 1 s must move the player to about 5 (to one place). That proves W is no longer bound, not just that I works. The vp_Input bindings outlive the scene, so the test ends by setting "Vertical" back to W and S with vp_Input.ChangeAxis. Otherwise later tests would walk with the wrong key. That reset only runs if the assertions pass, so a failure here may also break later tests.